The method that builds the knowledge-base converter puts the result of the reflective creation into a local variable and then just returns that variable. The extra step is noise. The method should return the created instance directly, with the same behaviour as before.

Right now the method loads the KBConversion type by its assembly-qualified name and public key token through TypeLoader.GetType. It creates an instance with Activator.CreateInstance, passing fromVersion, info and m_Converters, and casts the result to IKBConversion with `as`. It assigns that to a local `converter` and returns it on the next line. The local adds nothing: it is never inspected, logged or null-checked. Folding the expression into the return statement reads more cleanly and keeps the comment about run-time loading directly above the one statement it describes.

Behaviour does not change. If the loaded type does not implement IKBConversion, the `as` still yields null, and callers see exactly what they saw before. A type-load failure or a constructor exception still propagates the same way. Nothing else needs to change. Any existing test of this factory, such as one checking that a non-null IKBConversion comes back for a valid version, should keep passing unchanged.